Reading the printer's status file can leave the file open. Each line is split on commas and handed to the matching handler. If anything throws partway through, such as a handler given a short or malformed record or a read error, the reader is never closed. The handle then stays open until garbage collection, so whatever rewrites the status file, and the next status poll, may find it locked. The file should be released every time it is read, whether parsing succeeds or fails. Parsing results and return codes should stay as they are.

The method returns FILE_OPEN when the path does not exist. Otherwise it opens a StreamReader and reads line by line. Each line is split on plain commas, and the first field, still quoted, picks a setter: "Printer Status", "Platen Status", the fatal and usual errors, the Wait OK records, "Warning", "Current File", "Current JobID" and "End Status". Unknown keys fall through. Only after the loop does it call sr.Close() and return NO_ERROR. That means any exception from ReadLine, from First(), or from inside one of the Set* methods skips the close. The setters probably index into the list, so a record with too few fields could throw, though I still need to check each one.

Status reads happen repeatedly from the monitoring loop. Monitoring Stop now waits for the read in flight to finish, so a read that fails should not also leave a handle behind. I'll wrap the reader in a using block. It is the idiomatic form and it covers every way out of the loop, including the normal one, so the explicit Close goes away. A try/finally calling Close would work too, but it adds noise for the same effect. I don't want to catch and swallow exceptions here. That would change what callers see, and whoever handles failures today should keep getting them. The loop body and the switch stay the same; only the nesting changes.

On edge cases: an empty line splits into one empty string, so First() is safe and falls to default. If the file vanishes between File.Exists and opening it, the constructor throws before any handle exists, so nothing leaks, and that behaviour is unchanged. The successful path still returns NO_ERROR after the reader is disposed.

A test should write a status file with a record that makes a setter throw, call the reader, and expect the exception. It should then check that the file can be opened exclusively or deleted right away. A second check with a well-formed file should confirm the parsed values and the NO_ERROR result are unchanged, and that the file is free afterwards as well.